The recording/playback form has accumulated clutter that makes it harder to read and maintain. The WAVE writer field is named `ww`, which says nothing. The `mciSendString` import uses the meaningless parameter names s1, s2, i1, i2. The load handler computes screen width and height and never uses them. Several comparisons wrap values in redundant string or integer conversions. The recording timer, for example, turns a seconds count into a string and back. I want this cleaned up with no change in behaviour: recording, saving, combo-box matching and the elapsed-time display should all work exactly as they do now.

The form keeps a `WavWriter` in a field called `ww`. It is created when recording starts and gets written to from the PCM callback while `bRecording` is true. It is closed when recording stops. The name is cryptic at every use. The `mciSendString` P/Invoke declares its parameters as s1, s2, i1, i2, so nothing at the declaration says which argument is the command, the return buffer, its length or the callback window. In `recPlay_Load`, `dwWidth` and `dwHeight` are read from the primary screen bounds and never used, because the form position is hard-coded to 422/421 right after. In two loops, `playComboBox.Text` is passed through `System.Convert.ToString` even though it is already a string. The status-label timer checks `System.Convert.ToInt32(iniDiff.Seconds.ToString()) < 10`, which converts an int to a string and back.

I'll rename `ww` to `wavWriter` everywhere it appears: the declaration, the write in the data callback, the construction, and the close. Renaming the P/Invoke parameters to `lpstrCommand`, `lpstrReturnString`, `uReturnLength` and `hwndCallback` matches the Win32 documentation. Parameter names don't affect marshalling, so call sites stay valid. I'll delete the unused screen-size locals. The combo-box comparisons will use `playComboBox.Text` directly. The timer will compare `iniDiff.Seconds < 10` directly. I'm keeping `Convert.ToString` on the ArrayList element, because that value is an object and the conversion is doing real work there. A broader rewrite such as typed collections or a helper for the duplicated lookup loop would be a behavioural refactor, and it doesn't belong in a cleanup like this.

I need to check the edge cases for equivalence. `Convert.ToString` on a null string returns null, and the `Text` property of a WinForms combo box probably never returns null, so the string comparison doesn't change. `Seconds` is an int in the 0 to 59 range here, so the round trip through a string was an identity and the leading-zero formatting keeps working. The field rename has to be complete, or the build fails, which at least makes a missed spot obvious. The same kind of tidying applies elsewhere in the project: a helper drops its unused `Result` variable from `mciSendString` calls, and a graph routine stops converting -50 through `Convert` and drops an unused font. Those touch other files, so I'll keep this form's edits to the things listed above.

Since behaviour shouldn't change, testing is about regression. I'd record a short clip and confirm the WAVE file is written and closed properly. I'd choose an entry in the play combo box and confirm the right file path is found. I'd watch the status label across the 9 to 10 second boundary to confirm the zero-padding switches at the same point as before.